The turn-icon code in this panel wraps the arguments to SetActive in redundant extra parentheses, both for the online comparison and for the plain `true` in local play. It reads oddly and invites questions during review. Tidy it up without changing when the icon shows.

When the multiplayer type is not Local, the panel sets `_CurrentPlayerIcon` active only when `CurrentPlayerID` equals the ID from `GetLocalPlayer()`. Otherwise it always sets the icon active, and then it calls `UpdatePanel()`. Both SetActive calls pass their argument inside an extra pair of parentheses. The doubled parens in `SetActive((true))` and around the equality add nothing. They only make a reader wonder whether a cast or a grouping was meant.

I'm removing just the extra parentheses. The equality already yields a bool, so the behaviour is identical. I'm leaving the branch structure, the comments and the `UpdatePanel()` call alone. The comment on the else branch says "Multiplayer" while the branch handles Local, which looks inconsistent, but that is separate from this cleanup. No other files need to change. An existing check that the icon shows only on the local player's turn online, and always locally, should still pass.